The tutorial builder keeps its own private table of the five scripted enemies (names and power) and pads each row with zeros by hand before building it. That data should live in one place with the other enemy content, so the scripted enemies stay consistent and are easier to maintain.

Today `Build` in `チュートリアル` loops over a static `敵` array of (名前, パワー) pairs. For each column it calls `新しい敵((名前, パワー, 0, 0), b.敵[i], b.敵詳細, 畏怖説明)`, so the two trailing zeros that mean "no effect" are written inline here. That makes the tutorial the only caller that builds enemy rows itself, while the main game passes `Content.敵` rows and `Content.シャドウ` straight to `新しい敵`. I'd rather define the five scripted enemies as a ready-made row collection, `チュートリアルの敵`, probably next to the other content, in the shape `新しい敵` already takes. Then the loop just indexes into it and drops the private table. The loop still reads indices 0 to 4, so that collection needs at least five entries. Each entry has to keep the same name, power and zero effect values, since the tutorial script probably depends on those numbers.

While I'm in the shared board code, I'm also removing leftovers nothing reads. These are the `敵リスト` and `ボススキル一覧` fields on `盤面` and a few unused locals, and I'm rewording the comments to match. A test should build the tutorial scene and check that columns one to five hold enemies with the old names and powers and no effects.